The editor workspace no longer builds against the current core and media libraries. Those libraries renamed or reshaped several things the workspace uses. The fit mode once called Contain is now named Fit. The project-open path still calls a media-preparation routine that the workspace no longer has under that name. The clip inspector and the default appearance it shows for plain clips need to follow the new names, so that opening a project and selecting a clip keep working, and the fit picker shows the right choice.

Today, when a snapshot is applied, the workspace calls PrepareProjectMediaAsync(snapshot) as a fire-and-forget statement. It does this after clearing _updating and queuing the automatic preview. The routine to call now is PrepareSourceMediaAsync, and it returns a task. I call it with an explicit discard so the intent to not await stays visible and the compiler doesn't warn. The ordering comment says queued preview work must see the finished snapshot, so the call stays after QueueAutomaticPreview. I should check that PrepareSourceMediaAsync catches its own exceptions, because nothing observes the discarded task.

In SelectClip, a clip with no appearance gets a neutral default built with FitMode.Contain. The picker index is set to 0 when the fit is Contain and 1 otherwise. The enum member is now FitMode.Fit. I update the default and the comparison, and reword the comments ("fit inside", "other than Fit") so they match. I keep the existing mapping: every non-Fit mode collapses to index 1. Any other place that builds a default ClipAppearance must use the same literal. The dissolve path for incoming clips is one such place, and I'm changing it alongside this. Otherwise a clip could show one fit in the inspector and get another on commit. Whatever maps FitPicker's index back to a FitMode on edit also needs a look, so that index 0 produces FitMode.Fit.

A test should pin three things. First, selecting a clip whose Appearance is null gives FitPicker index 0, scale 100, and opacity 100. Second, a clip with any non-Fit mode gives index 1. Third, applying a snapshot still queues the preview before media preparation starts.